The random-movement test checks that drawn directions cover Up, Down, Left and Right, and that the turn returns to card picking with the card discarded. It never checks that the player actually moved, so a random move that leaves the player on the spawn would still pass. The test should confirm the player ends somewhere other than the spawn, on the level.

Today the test builds a MoveRandomAction with three Up directions. It calls GetDirections 20 times, takes the distinct results and asserts all four directions appear. Then it deals the card, runs "card 1" and 100 frames, and checks only that the guide is back at CardPick and "Random" is in the discard pile. Nothing looks at where the player ends up. A random walk that stays on the spawn, or one that never walks at all, would pass unnoticed. The draws depend on the seed (7, per the comment I'm writing), so the sequence is repeatable. I can pick a draw count that leaves the dealt card with a path that walks off the spawn and stays on the level.

I raise the sampling loop to 24 draws so the later play gets that known walk. I add an assertion that PlayerAt is not (0, 1, 0). I assert inequality rather than an exact position so the test doesn't depend on precise tile coordinates. The existing CardPick and discard assertions stay as they are. The comment should state the seed and draw count, so anyone who changes the random source knows why the test breaks.